The view models no longer compile against the newer ReactiveUI release we are upgrading to. The survey summary commands (Edit, Delete, MarkAsDraft, Finalize, Test and Conduct) are still declared and built with the old single-type-argument ReactiveCommand API and the parameterless ReactiveCommand.Create(). We want them on the current API without changing behaviour. Views and subscribers should still receive the execute parameter and react as they do now, so the upgrade does not break survey editing, deletion or finalisation.

Right now this view model exposes six commands typed as ReactiveCommand<Object>, each created with the parameterless ReactiveCommand.Create(). In the old API those are plain signal commands. Executing one pushes the parameter it was given out through its observable, and the logic lives in the subscriptions. The delete, finalize and draft outcomes are reported through the _onDelete, _onFinalize and _onDraft subjects. The newer ReactiveUI drops that overload and requires both a parameter type and a result type. That is why this file no longer builds.

I could redesign each command so it carries its own work, such as running the delete inside the command body. But the comments here depend on the current stream semantics: OnDelete completes after a successful delete, and a failure emits false. Moving that logic risks changing those semantics. The least disruptive option is an identity command, ReactiveCommand.Create<object, object>(p => p), typed ReactiveCommand<object, Object>. It echoes the parameter exactly as before, so existing Subscribe calls keep working unchanged. The other view models in this upgrade use the same pattern, so the codebase stays consistent.

One difference needs checking. In the new API, subscribing to the command observes results rather than raw executions, and execution goes through Execute rather than the old path. Any view or binding that called Execute(null) imperatively still needs a look to confirm it now subscribes to or awaits the returned observable. A test should pin down that executing Delete still drives OnDelete as documented: completion on success, false on failure. It should also check that the parameter passed to Edit reaches subscribers unchanged.